Several things go wrong in the calculation screen (Kalkulation). After a new calculation is saved with Übernehmen it stays in edit mode, so the Dokument menu does not offer converting. Deleting a calculation leaves its positions behind, so the next new one can start with them. A copy can lose its positions. Booking out (Als erledigt kennzeichnen) should write movements that carry today's date. Converting a booked-out Fertigungsstückliste must give an open order. Articles inserted below a title should join that title's sum. Abbrechen without saving should show the stored positions again. Each case needs a regression test.

These are all workflows of the calculation form that nothing checks today. The existing tests create a calculation through CreateCalculation, which saves it, and then go straight on to actions such as mnuEdit_AddLine_Article_Click or mnuEdit_Calculation_Click. That they pass without entering edit mode suggests the form stays in edit mode after a new calculation is saved. Once the form leaves edit mode after Übernehmen, as it should, those tests have to call btnEdit_Click first. So the two existing tests that add a line or open the calculation dialog need that extra step, or they will act on a read-only form.

For the edit-mode case I'll call mnuDoc_Popup on a freshly created calculation and read the Enabled state of mnuDoc_Convert and mnuDoc_Save. Convert should be enabled and Save disabled. The popup handler decides this, so calling it directly is the most direct check of what the user sees.

Delete and copy both touch tblCalculations_Details. After btnDelete_Click and btnNew_Click, the new calculation probably gets the same IdDoc, because the deleted one was the only one. If delete only removes the header, the new calculation would read the old positions back. So I'll check two things: mdtblPos has no rows, and tblCalculations_Details is empty. For mnuDoc_Copy_Click, the seed data has two positions, so I'll count the detail rows for IdDocType 5 and IdDoc 2 and expect 2.

Booking out and converting are linked. mnuDoc_BookOut_Click should write a movement for A1 with quantity −6 whose DateOfMovement is today; I compare only the date part, so the time of the run does not matter. For conversion I create the calculation with type 3, book it out, and convert it with mnuDoc_Convert_Order_Click. The order it creates (IdDocType 15 in tblDocs) must have neither CompletelyProcessed nor StockUpdated set. No message containing "bereits erledigt" may appear, because that would mean the order inherited the done state from its source. Conversion opens further forms, so I dispose every open form afterwards.

Inserting articles below a title goes through frmArticlesSearching. I answer that dialog by adding A1 with quantity 4 to mdtBasket and calling btnCheck_Click. Then I call InsertArticles with position 1, the title row, and save. The new row at Line 2 should have Indent 2, and the title at Line 1 should show a TotalPurchasePrice of 100.0. That shows the sum was recalculated to include the new article, not just that the row landed in the right place. Whether the insert path currently sets the indent from the row above still needs a look in the form.

For Abbrechen I enter edit mode, add a title line, call btnCancel_Click, and answer the save question with No. The grid should then show the two stored positions, not three. If it shows three, cancel dropped the edit state but kept the in-memory table instead of reloading it. All of these tests reuse FreshDatabase, Seed, Drive and NewCalculationDialogs. Only the article insert test extends the dialog map, so it stays consistent with the existing calculation tests.